Across the views, showing a dialog or tip message is written as two statements: a local variable is declared for the CXMessage, CXTipMessage or SuperDocErrorForm, then shown on the next line, and the variable is never used again. The variable names vary (msg, tip, form, cXMessage, fail). This is a cleanup with no behaviour change: show each message in a single expression.

In the export-video view, two messages follow this pattern. One is the "请保存文稿后再导出视频。" CXMessage, shown with ShowDialog when pres.Path is empty. The other is the CXTipMessage warning about not closing PowerPoint, shown with Show after the save dialog returns OK. Neither local is read after the show call, so I can construct each object and call ShowDialog or Show on it in one expression. The constructor arguments, the call order and the surrounding control flow stay the same. Hiding _parent still happens first, and the path is still read from saveDialog afterwards. The tip is non-modal, so I should check whether dropping the local affects its lifetime. It shouldn't, because the local was never read after the Show call anyway.

The same pattern appears in several other views: DocShare, Invite, SuperDoc, Colla, the AI optimize view, and the static Show helper. Those should change in the same pass so the style is consistent. That includes the locals named form and cXDocErrorForm, and the redundant parentheses in the "复制" comparison. No tests are needed beyond confirming that each message still appears with the same text, type and duration.